The group-row renderer and related paint code reach the style state through members with unclear names like `a()`, `bmo` and `cal`. One name covers a flag, the visual style and the colour table. Readable names are wanted so the code can be maintained, with painting unchanged.

The group row background code tests `ds.a() || ds.bmo` to decide on gradient colours. When `bmo` is set, it takes `GroupRow` and `GroupRowGradient` from `ds.a().a(...)`. It then checks `ds.a()` against `VisualStyle.Office2007`, and in that case uses a solid `color2` brush for group indents. The single name `a` stands for a themed flag, the current visual style and the colour table, so the reader has to work out from context which one is meant. I am giving each its own name: `IsThemed`, `VisualStyle`, and `ColorTable` with a `GetColor` lookup. The `bmo` flag becomes `UseThemes`.

This is a rename only, so every condition and colour choice must stay exactly as it is. I am not restructuring the branches. The GroupByBox painter, card caption painter and predefined-style colour lookups use the same members and change in the same way. There, `cal` also becomes `UseThemes` and the styler chain becomes `Stylers.GroupByBox`, `Stylers.GridLines` and the others. A test should confirm that group row, group indent, GroupByBox and card caption colours for Standard, themed and Office2007 styles match what they were before.